The motion component keeps its position in the `_targets` array in a field called `_target`, and `SetTarget` takes a parameter called `target`. Nearby, a local `Transform target` holds the actual transform, so the two are easy to confuse. I want the names to make clear which value is an index and which is a transform, with no change in behaviour.

`SetTarget(int target)` stores its argument in `_target`. When the state is `STATE.MOVING`, the update step reads `Transform target = _targets[_target]`. Both the field and the local read as "the target", but one is an int index and the other is a Transform. Someone reading the interpolation code can easily mistake which is which. I rename the field to `_targetIndex` and the parameter to `targetIndex`, and I leave the local `target` alone, because it really is the transform. I could rename the local instead, but that would still leave an int field called `_target`, and the index is the misleading name. This is the same cleanup I'm doing elsewhere in the project: `milliseconds` becomes `hundredths`, `MouseDown` becomes `MousePosition`, and `_instance` becomes `_updateLoop`.

The field is private, so the rename stays inside this class. The method name `SetTarget` stays the same, so no caller has to change. A renamed C# parameter only matters to callers that pass it as a named argument, which is probably none, but I should still search for any. There is no behaviour to test beyond confirming that the project compiles and that `OnArrived` still fires at the chosen target.